The ConnectedService code in the HpConnected namespace has accumulated using directives it no longer needs, which clutters the files and hides their real dependencies. Callers outside the class also need to fetch the list of authorized claimed printers for a logon service directly, which they cannot do today. The wanted outcome is tidy imports plus that retrieval exposed for reuse.

Right now GetAuthorizedClaimedPrinters(ILogonService) is private. It guards against a null logonService and builds a List<ConnectedRemotePrinter>, but only code inside the class can reach it. I want other callers, and probably tests, to use that same retrieval path rather than copy it, so I'm making the method public. That is simpler than adding a wrapper. Its signature and null check stay as they are, so existing internal callers are unaffected. Alongside this I'm dropping usings that look unused in this file, such as SimpleAuth, the cache and print Swagger namespaces, the EventService and DocProvider namespaces, Mobile.Utilities and the HpConnected authentication abstractions. I'm doing the same in related files. The compiler will flag any that are still in use, so each removal needs a build to confirm it.

In a sibling file I'm giving getStatus a default of false and cancellationToken a default value, so calls become shorter. A test should check that the now-public method still handles a null logonService the same way and returns the claimed printers list as before.